The local variable holding the instantiated oracle assist button group prefab is named `oraSkill`. That name suggests a skill object rather than a button group, which misleads readers of the battle controller setup code. The name should say what the object actually is, with no change in behavior.

In this setup step, the controller instantiates `_battleOracleAssistButtonGroupPrefab` under the node returned by `GetBattleOracleAssistButtonGroupPartsNode()`. It stores the result in a local called `oraSkill` and then reads the `OracleAssistButtonGroupView` component from it into `_oracleAssistButton`. The abbreviation "ora" and the word "Skill" do not match the prefab's name or the view type. Someone skimming the code could easily confuse this object with an actual skill object.

I'm renaming the local to `oracleAssistButtonGroup` so it lines up with the prefab field and the view class. The variable is only used on the next line, so those two lines are the whole edit. I'm leaving `_oracleAssistButton` as it is: it is a field and probably has references elsewhere in the class, so renaming it would be a wider change than this cleanup needs. Nothing about runtime behavior changes, so no new test is needed; the code just has to compile.